Session flag names such as "last_mountain_music_paused", "lcm_midpoint_darkness", "lcm_midpoint_large_light" and "lcm_heart_intro_seen" are typed as raw strings in many places: the heart stage rooms, the midpoint cutscene, the music trigger, the soul boss rooms and the darkness overlay. The same is true of tile IDs like 'H' and 'I' and layout numbers like the final heart's height of 56. One typo, or one value changed in one place but not another, silently breaks the link between systems. Each of these values should be defined once and referred to from everywhere, with no change in behaviour.

The heart stage room setup currently writes three literal flag strings to pause the mountain music and clear the midpoint darkness and large light. It also checks "lcm_heart_intro_seen" before starting HeartFinalCutscene. The heart sanctum light falls back to a hardcoded 56 for the final heart's Y position, both when no heart entity exists and inside Strength. HeartSeamMist collects seams by matching 'H' in the solids and 'I' in the background. Each of these values is meant to agree with a definition elsewhere, such as the tile types HeartTileEffects and HeartBackgroundEffects handle, or where HeartEndingRooms places the final heart. Nothing enforces that agreement.

I want every shared value to point at the type that owns it. The pause flag goes to MountainMusic.PauseFlag, which MusicControl already uses. The darkness flag goes to MidpointRooms.DarknessFlag. The large light flag goes to MidpointDarkness.LargeLightFlag, which that class already uses internally. The seen flag goes to HeartFinalCutscene.SeenFlag. The tile IDs go to HeartTileEffects.TileID and HeartBackgroundEffects.TileID, and the 56 goes to HeartEndingRooms.FinalHeartY. Owning the constants in the types responsible for those behaviours reads better than collecting them in one global bag of flag names. The markers 'u' and 'v' are only used locally, so they can stay literal. The 160 in Strength is half the room width rather than a shared value, so I leave it alone for now.

For each new constant I have to confirm it holds exactly the old literal. That means "last_mountain_music_paused", "lcm_midpoint_darkness", "lcm_midpoint_large_light", "lcm_heart_intro_seen", 'H', 'I' and 56f. Otherwise existing save sessions and placed tiles stop matching. The same sweep has to reach the midpoint cutscene, the MusicControl trigger, MidpointDarkness, and the soul boss rooms. The soul boss rooms also use "lcm_wave_unlocked", the soul boss music started and defeated flags, and "lcm_midpoint_light_cleared", and the soul boss HUD uses the boss health maximum of 60. A test should assert each constant's literal value. Ideally it also searches the source for leftover raw occurrences of those strings.